The framework's code sits in two root namespaces. Some files still declare and reference `Alronex.*`, such as `Alronex.Call`, `Alronex.Application`, `Alronex.BaseException` and `Alronex.BizRule`. Others already use `Swaf.*`. A few even reach the application through `Swaf.BizObj.Application`. The result is that cross-references don't resolve consistently and the pieces don't build as one framework.

Everything should live under the single `Swaf` root, including the call-management helper that adds, removes and lists the workers of composite rules. Its public method signatures and exception behaviour should otherwise stay as they are today.

This file holds the management helper for composite rule calls. It is declared in `Alronex.Call`, and every type it names from outside its own namespace is fully qualified under `Alronex`: `IApplication`, `BizRule.IRuleContext`, `BizObj.IBizObjList`, `BizObj.IBizObj`, `BGuid.Guid` and `BaseException`. The lookup in `getCompositeRuleInfo` also goes through `Alronex.Application.currentApp.ruleMgr`, cast to `IRuleManagerEx`. Sibling files elsewhere in the project are moving to `Swaf.*`, and some already declare `Swaf.BizObj.Virtual`. Once those move, this file's explicit `Alronex.` prefixes will stop pointing at anything, and its own namespace will differ from its neighbours in the `Call` area, such as `RemotingRuleMgrCall`.

The fix is a mechanical rename. I change the namespace to `Swaf.Call` and rewrite every `Alronex.` qualifier to `Swaf.`. I considered adding a `using Swaf;` and dropping the qualifiers. I'm keeping the fully qualified form because it matches the file's existing style and keeps the change a one-for-one swap, which is easier to review. I won't touch any logic. `getRuleWorkerList` still returns null for a rule whose call isn't a composite. `addCall`, `addRemoteRuleCall` and `removeCall` still throw `BaseException` with "Rule {0} is not defined" in that case. The `BasicRuleInfo` cast in `getCompositeRuleInfo` stays as it is, and so does its assumption about which info type the rule manager returns.

The naming needs some care. `Swaf.Application.currentApp` has to be the real static accessor. Other files were wrongly using `Swaf.BizObj.Application.currentApp`, which is probably a leftover of an earlier half-done rename, and those are being corrected to `Swaf.Application`. Inside `namespace Swaf.Call`, a bare `Application` would resolve to `Swaf.Application`. Keeping the full qualifier avoids any ambiguity with similarly named types in `Swaf.Call` or `Swaf.BizObj`. The same goes for `Swaf.BGuid.Guid` versus `System.Guid`: the explicit prefix keeps `removeCall` bound to the framework's Guid type.

Because this touches public signatures, everything referencing these types must move together. That covers the other `Call` classes this file uses, such as `BaseCompositeCall` and `ICall`, plus the `BizRule` and `BizObj` types and the `BGuid` namespace. Configuration that names classes by assembly-qualified or namespace string needs a look, since catalog and class factory entries may still say `Alronex.Call...` and would fail only at runtime. Other projects, like the GUI layer in `Swaf.Gui.AspNet2` and messaging, are being renamed in parallel.

For testing, the build itself is the main check: no remaining `Alronex` identifiers should compile against this code. Beyond that, tests should confirm the following, all through types resolved in the new namespace:
- adding a call to a composite rule makes it appear in the worker list;
- `removeCall` with its id removes it again;
- asking for the worker list of a non-composite rule returns null;
- `addCall` and `removeCall` on such a rule throw a `Swaf.BaseException` with the "is not defined" message.

A check that config-driven class loading still instantiates the `Swaf.Call` types would catch any string references left behind.